The commander code has a private static property named `Abathur` that holds the fallback version tag. It is used for the Unknown interface and for buses with no registered device, and per its doc comment it has Major 1 and InitializedFields set to 7. The name says nothing about what the property is for, so every call site that falls back to it is hard to read. Give it a name that states its role. Behavior must stay exactly the same. This matters because the rest of the module is being tidied so that intent is readable.

`Abathur` is a private static getter that returns a `VERSION_STATUS_TAG`. According to its doc comment, the tag has Major 1 and InitializedFields 7. Its call sites are:
- the loop that builds entries per interface, where it is the fallback when `df?.Version(ifc)` yields null;
- the `getDevice(bus) == null` branches of `GetInstructionValues` and `GetDimension`;
- the nested interface store's `Clean()`, which resets the store to `ifcUndefined` mapped to this tag.

In every case it means "the version to assume when nothing specific is known." The current name carries none of that, and why it was chosen is unclear. Neighbouring code is getting the same treatment: literals like 555, 255 and `-1` casts are being replaced with named members. This rename fits that effort.

I'll rename it to `DefaultVersion`, which matches what the doc comment already describes. It stays a getter and is not turned into a cached static field. I leave the body alone, so the getter's behaviour is unchanged and each call site keeps whatever behaviour it has now. The property is private, so only references inside this class need updating. Two of them qualify it as `InterfaceCommander.Abathur`; I keep the qualification and only change the member name. I should still grep the project for the old name, including strings or reflection, in case anything outside the class reaches it, though that is unlikely for a private member.

There is no logic change, so no new test is strictly needed. A worthwhile check is that a bus with no registered device still resolves instruction values and dimensions through `ifcUndefined` with a Major 1 version. I'll also confirm that `Clean()` leaves exactly one entry for `ifcUndefined`.